The connectivity and switching-table code in this file no longer builds against the current component model. The cable, component, line, connector and symbol-library types it relies on have been reworked elsewhere, and the file still uses their former member, type and namespace names, among them the bridge flag, start designation, potential flag, switching table, and the symbol and contact types. I want it to compile against the current model with the same behaviour: cables grouped under their source, potential linking, terminal search through bridges and triangle connectors, and switching tables filled from the symbol library.

Today this file groups cables under a source component, walks lines to find terminals, links potential components that share a designation, and builds switching tables from the symbol library. It does all of this through the old surface: `Cable.is_bridge` and `Cable.startDesignation`, `equipment.have_seq_num` and `GetFullDesignation`, `is_potential`, `line.bridge`, `linked_object`, `switching_table` with `SwitchingTable.SwitchingElement`, `GetConnectors`, `GetComponentDesignation`, `revision.symbol`, and the `EE_Symbol` and `EE_Contact` types from the `KB` namespace. Those members have been reworked in the model classes, so the file is now out of step with them and will not compile.

I am mapping each use onto its current counterpart in place rather than adding forwarding properties to the model. Forwarding properties would keep two names for one thing. The neighbouring files are being moved to the same members, so shims would only delay the same edits. The `KB` using goes away because the symbol and contact types now come from the current library types. The symbol lookup reads `DKI.sym_name` and still upper-cases it before looking it up in the dictionary from `SharedResources.SymbolSpecification`. The contact type comes from `c.type` on each contact.

A few spots are more than a spelling swap, and they need care. The cable filter used `!c.Cable.is_bridge`, and the new flag `_f2a8f_` is tested without negation. That only keeps behaviour if the flag is true for real cables, so I need to confirm its meaning. If I get it wrong, grouping silently flips to bridges only. The source-type check changes from `ObjectType.Equipment` to `ObjectType.Component`, and I need to check that this is the value for the same kind of object. The triangle check used to compare the graphic orientation against `SNW` with `>=`. It becomes `target.IsSWagComponent`, which has to hold for exactly the same components. Otherwise the connector ordering done by `SortTriangleConnectors` changes. The potential flag maps to `_f26ca_`. Another file sets that same member for mono-mode junctions, so that overlap probably still needs a look.

Everything else keeps its structure. The order of designation matching stays the same: the full designation for sequence-numbered sources first, then the plain designation as a fallback, with the first match in array order winning. The switching table is still reset to an empty element array before its elements are searched. A "?" still marks an owner whose designation can't be resolved. Library pin numbers are still read as 1-based indexes into the connector array. The cancellation checks and the `found_level` bridge handling keep their conditions and only read the renamed members.

Other call sites in the project that use the old names need the same treatment. A build will show where they are. I also need to make sure that `_f2409_` has the same parameters and return value as `GetComponentDesignation`, and that `_f2ae1_(false, true)` returns connectors in the same order. The pin mapping depends on that order.

Tests should pin down several things. A bridge cable is not grouped, while a real cable finds its source. Sequence-number matching wins over a plain-designation match on a later component. A source with no matching switch components ends up with an empty table, not stale entries. A contact whose pin is out of range leaves that pin empty. Terminal search still crosses bridges only when `search_through_bridges` is set. Triangle components are still detected and their connectors sorted. Potential components still link to others with the same designation.